When a caller supplies their own certificate authentication events, the library's built-in certificate handling (the expiry check and the failure handling) can override the caller's decision. The caller's validation should run first, and a certificate the caller has rejected must stay rejected.

Right now the code attaches AuthenticationSucceededEvents.AuthenticationCertificateValidatedEvent and AuthenticationFailedEvents.AuthenticationCertificateFailedEvent to the caller's CertificateAuthenticationEvents with +=. Those properties are Func<Context, Task> delegates, so a multicast += invokes every handler but only returns the last Task. Earlier handlers are not really awaited, and their async work can race with ours. Worse, the expiry check calls context.Success and accepts the certificate even when the caller's handler has already failed or set aside the request.

I want to capture the existing delegate, run it with await, and then run our expiry check only when context.Result is null or Succeeded. Failure handling should always run after the caller's handler. Chaining by hand is clearer than trying to reorder the += list, and it makes sure the awaits actually happen.

I assume the default events object starts with no-op delegates, so calling the captured delegate is fine. That assumption probably needs a quick look. Tests should cover three cases: the caller calls Fail, and authentication stays failed; the caller calls NoResult, and it is not accepted; and a caller with no handler still gets the expiry behaviour.